Projectiles throw null-reference errors in some situations. A projectile fired by a gun that has no upgrade attached breaks when its crit-adjusted damage or its fire damage per second is read, and a projectile with no gun at all breaks on fire damage per second. Both should fall back the way plain damage already does. Also, projectiles hitting off-ship interactables such as asteroids drop the shield information they were given.

The plain `damage` property already guards on both `gunThatFiredProjectile` and its `interactableUpgrade`, but the neighbouring getter that adds the gun multiplier and crit bonus only checks the gun. A comment there even says a gun must have an upgrade. `fireDPS` checks nothing and dereferences `gunThatFiredProjectile.interactableUpgrade.damage` directly. So any projectile from an upgrade-less gun, or from no gun, throws when those are read. I'm making the multiplier getter require both references before taking its gun branch. If they're missing it probably drops to the same no-gun handling that follows in that getter, though I still want to confirm what that path returns. I'm giving `fireDPS` the same guard with a fallback of `defaultDamageIfNoGun * fireDPSMultiplier`, which mirrors the no-gun default rather than returning zero and silently disabling fire damage. The stale comment goes, and the summary gets updated to describe the fallback.

In the hit handling, the branch for interactables not on a ship (asteroids) calls `ProjectileHit(null)`. It should pass the `shield` reference the method already holds, so that path gets the same information as the others. `shield` may often be null there anyway, so this is a consistency fix. Tests should cover `fireDPS` with no gun, with a gun lacking an upgrade, and with a full gun (for example, upgrade damage 12 and multiplier 0.2 gives 2.4). They should also cover the multiplier getter with an upgrade-less gun not throwing.